The number displays on the menu screens do not appear: the credits display on the pre-game and post-game screens, the credits earned on the results screens, and the killed-enemies count on the post-game screen. Their digit tiles end up out of view of the screen's camera. The HUD score shows correctly, so players lose only the menu numbers. Every tile of these numbers should sit in front of its screen's camera and count as in view. A test should confirm this for the pre-game credits after choosing a level.

Right now the menu scene builds each number holder with global::Build.Obj under the screen object and leaves it at the default local position. That covers "KilledEnemies" with EnemiesKilled, "CreditsDisplay" with CreditsAndExperience in the pre-game extras and in Results, "CreditsEarned" with PostScreenNumbers, and whatever goes through the generic helper that builds an object on a screen, adds a component T and returns it. The digit tiles are laid out relative to their holder. So they all sit at the screen's own origin, probably in the plane of its camera and not in front of it, and the view check reports them out of view. The HUD's score pushes its holder forward from its camera, which is why it renders and these do not.

The fix I want is to move the holder and leave the number components and the cameras alone. I'll add a small helper that sets the holder's localPosition to (0, 0, 10) and returns it, so I can wrap each existing Build.Obj call inline without breaking the chained .Add<...>() calls. The generic helper returns its object through the same helper. I could offset every tile inside CreditsAndExperience, PostScreenNumbers and EnemiesKilled instead, but that touches layout code shared with other uses and repeats the same offset in three places. Moving the camera back would also shift the planes, buttons and rank badge that are already placed correctly. Putting the offset on the holder matches how the HUD score works and keeps the fix in one file.

A few edge cases matter. The "Rank" and "WorldName" objects are planes built by Build.Plane, not number holders, so I keep them as they are. Results builds both post-game screens and the boss post screens, so the CreditsEarned and CreditsDisplay fix covers all of them at once. I also need to check that things that read the holder, such as post.creditsEarned and the PostScreenNumbers added to it, don't depend on its position. They keep the same object and probably only toggle it. The z value of 10 has to stay inside each screen camera's far clip. That is probably fine because the HUD already uses a comparable forward offset, but it's worth confirming.

The test goes in the existing menu test, right after the rank display assertions. It taps "Level1" to reach the pre-game screen, then calls Game.Show("CreditsDisplay"). It asserts the output has eight ": in view" entries, which I expect to be the holder plus its seven tiles, and no "out of view" entry anywhere. That pins down that every tile lands in front of the pre-game camera, not just the holder.